A sow whose reference event is a negative ultrasonography, and who sits in no physiological herd, never gets a fictive covering before her abortion. Today only an abortion-nature covering triggers that case. A negative ultrasonography should qualify instead, so sow sheets come out right for these sows.

Just before the check, the code finds the earlier covering of the same parity, dated before the abortion, as fictiveCovering. It then builds a fictive covering when the sow is in a physiological herd, or when physiologicalHerd.ReferenceEvent is a Covering whose Nature is BreedingEventNature.Abortion. That pairing looks wrong: an abortion nature on a covering is an odd way to mark a sow as found empty. What the rule means is a reference event of kind Ultrasonography with nature UltrasonographyNegative. I am changing only that second alternative and its comment. The physiological-herd branch stays, and so do the null check on fictiveCovering and the CoveringAbortionIntervalMax day comparison.

The edge cases are a null ReferenceEvent, which is already guarded, and a positive ultrasonography, which must still give a null Value. I probably need to check callers that set ReferenceEvent, to be sure negative ultrasonographies reach this method. A test should pin three cases: PhysiologicalHerd.None with a negative ultrasonography and an interval above the maximum builds a covering, a positive one does not, and an interval within the maximum does not.